When a command-line value is passed as its own argument and contains a colon, such as a database file path like D:\Data\Company.mdf after -Database, DBCommand's argument parsing should keep that value whole under its name and leave the other switches unaffected.

DBCommand.Arguments takes the raw argument array and exposes named values through an indexer and a Count. A switch can probably carry its value either inline, joined by a separator such as a colon, or as the next array element. A Windows path like D:\Data\Company.mdf has a colon of its own, so the parser may split or misplace that value. It could then leave Database wrong or missing, add a stray entry, or shift the pairing of later switches such as -UserID. I still need to read the parsing logic to see which of these happens. The fix belongs there: only a switch token should be checked for an inline value, and a token that does not start a switch should be taken whole as the value of the switch before it.

The test should use separate-value arguments, -Host srv, -Database with the path, and -UserID sa. It should check that each name maps to its exact value and that Count is exactly 3. The count check catches any extra entry made from a fragment of the path. Checking -UserID after the path shows that the switches after it still pair up correctly.